The summary service no longer builds against the current SummaryVideoLabelCreator library, whose event, transition and performance-level enums now use different member names. The cycle charts, the total-score hint, the peri-shock pause figures and the ventilation and longest-pause statistics all depend on those names, so the debrief and summary screens cannot ship until they are brought up to date with no change in behaviour. Separately, the summary screen needs the recorded video of the current session as something the app's shared LibVLC player can play, taken from the copy stored on the device.

Today the service compares against enum members the label-creator library no longer has. It asks DataIngestion.Default.GetCycles for cycles using EventType.End, picks compression and ventilation cycles for the debrief tabs with EventType.Compressions and EventType.Ventilations, and checks for PerformanceLevel.BestPerformance before it sets the good-job hint. The peri-shock code tests whether the last event is EventType.Shock and looks back for an EventType.Start event. The pause statistics use TransitionType.CompressionToVentilation, VentilationToCompression and Shock. None of these exist in the updated library, so the build fails, and every screen that depends on this file fails with it.

The fix is to move each comparison onto the library's current member. End becomes None, both where it is passed to GetCycles and where it is excluded from cycles. Compressions and Ventilations become Compression and Ventilation. Shock as an event becomes ShockDelivered, and the old Start counterpart is Inactivity. That applies to the lookup in the peri-shock block and to the cycle filter, which still keeps only real compression and ventilation cycles. BestPerformance becomes Perfect, which matches the PerformanceLevel cases the new SummaryStatisticHelper switches on. The transitions become CompressionVentilation, VentilationCompression and CompressionShockCompression. The peri-shock block keeps its variable name lastCompression even though it now searches for Inactivity. That name is unclear, and I want to look at what the old Start member meant in the library before I rely on the mapping. I could keep aliases or a translation layer for the old names, but a direct rename keeps the code next to the library's vocabulary and adds no indirection nobody asked for.

The logic around these names stays as it is. Only compression or ventilation transitions longer than 1000 ms count toward the ventilation pause. The longest pause is rounded to one decimal of a second and is 0 when there is no transition. The shock branch still requires a non-empty shocks list. EventDuration is still multiplied by 1000 against EventStartTime. The pre-shock pause calls LastOrDefault for a Compression event and reads EventEndTime directly, which would throw if no compression exists. The rename does not touch that, and it only runs inside the branch where an inactivity event contains the shock.

For the video, I add a method that resolves IDeviceStorageService from App.Container and maps CurrentSessionData.VideoFilePath to a local path. It then builds a LibVLCSharp Media on the LibVLC instance owned by LibVLCLifeCycleManager, so the player shares the app's single LibVLC rather than creating another one. Wrapping the path in a Uri needs an absolute path. A missing or relative VideoFilePath would make the Uri constructor throw, so callers should only ask for the video once a recording exists. The caller also owns the returned Media and should dispose of it when playback ends.

Other parts probably have to follow. Anything else that uses the old enum names, such as ManikinManager, which references the library's extensions, needs the same check. LibVLCLifeCycleManager and IDeviceStorageService must be registered in the container, and the project needs a LibVLCSharp reference.

Tests should pin the behaviour down. A perfect score and flow fraction should still produce the good_job_icon hint. Debrief tabs built from a known event list should contain only compression or ventilation cycles, with start times offset by the first-event transition. A session ending in a delivered shock inside an inactivity event should yield the same pre- and post-shock pauses as before. Transitions of 1000 ms or less should be ignored in the ventilation pause. The Media from the video method should point at the locally resolved file.